The CompetencyRevise migration renames the CompetencyIndicators column AnswerIsRequired to AcceptNAAnswer but keeps every stored value. The new name means roughly the opposite, so after upgrading, each indicator's setting is effectively flipped. Existing rows should keep their real behaviour, and rolling the migration back should restore the original values.

In Up, the migration calls RenameColumn from AnswerIsRequired to AcceptNAAnswer, and its comment says each row keeps the bit it already had. Down does the reverse rename and also leaves the bits alone. But a required answer and accepting an N/A answer are opposite ideas. So a row stored as 1 under the old name, meaning an answer is required, reads as 1 under the new name, meaning N/A is accepted. Every existing indicator ends up with the wrong setting. A rename alone cannot fix a change in meaning. The stored data has to be inverted.

Right after each rename I'll add a raw SQL UPDATE that sets the column to its bitwise NOT (~), always using whichever name the column has at that point. The column is probably a bit column, and on SQL Server ~ flips 0 and 1. NULLs stay NULL, which is fine if the column is nullable. I'll also update both comments. Putting the inversion in both Up and Down keeps the round trip correct. A test should seed rows with 0 and 1, run Up and check the values are inverted, then run Down and check the original values come back.